Callers that draw a Bitmap through the high-quality draw helper, with an optional colour matrix, source and destination rectangles, and rotation, have to call it by a name that does not match the one the rest of the code uses for this operation. The same kind of name gap appears in the colour-matrix helper elsewhere. Code written against the expected name does not compile today. The helper needs to answer to that name too, with exactly the same parameters, defaults and behaviour as the existing Bitmap overload.

The class already exposes xIl8 overloads for a Bitmap and for an mIj5.gIjh. Both are thin expression-bodied forwarders to DrawImageHighQualityFallbackToGdiOnly. They pass through the destination and source rectangles, the optional ColorMatrix, the matrix flags and adjust type, the high-quality-on-bitmap-only switch, the GDI fallback switch, which defaults to true, and the decimal rotation. What is missing is a Bitmap entry point under the name eIlx, which is probably what new calling code expects. This fits with the other file, where tIEg is added as an alias for GetColorMatrix "under the name most callers use", so a caller can probably build a matrix and draw with it by those names.

I add eIlx as one more forwarder with the same signature and defaults as the Bitmap xIl8. I do not rename xIl8, because existing callers would break. I also do not route through xIl8, because a direct call to DrawImageHighQualityFallbackToGdiOnly keeps it a pure alias and adds no layer. I add no overload for gIjh, since only the Bitmap form is wanted. Because the name is different, overload resolution stays unambiguous: eIlx has a single form, and it only takes a Bitmap.

Nothing else in this file has to change. Callers of eIlx still need a look to confirm they pass a Bitmap and not a gIjh. A test should draw the same Bitmap through xIl8 and through eIlx, with and without a colour matrix and with a non-zero rotation, and check that the returned bool and the pixels are identical. It should also check that the defaults, including allowFallbackToGdi being true, match.